Trimming two surface objects sometimes records the wrong object for undo, so undoing the trim fails or does nothing. Separately, selecting a first object that isn't among the processed surface objects crashes the tool. Both should work: the correct object is recorded, and an unknown selection is simply ignored.

After computing the trim, the code calls Reset() and only then passes _sObject1 to ProcSurfaceObjectList.AddObjectToActionsList with eComputeTrim. Reset() probably clears the selection state, including _sObject1, so the action list likely receives null or stale state instead of the trimmed object. I still need to confirm what Reset() clears, but recording the action first and resetting afterwards is correct either way, because nothing after that point needs the selection. I prefer this to caching _sObject1 in a local, since the reordering is smaller and makes the intent clear.

In the other path, getProcSurfObjIndex(_sObject1) can return a negative index when the picked object isn't a processed surface object. The code then indexes ProcSurfObj with it, which throws. The fix is to check for i < 0 before indexing, set _bObject1Selected to false so the user can pick again, and return iRes unchanged.

Tests should cover two things: after a trim, the action list holds the real first object, not null; and picking an unregistered object leaves object 1 unselected without throwing.